In the test harness, a black hole bubble has the default health of its entity data. The real game has it survive several touches. So a shot that hits a black hole can destroy it instead of being absorbed. The harness should give black holes three hits of health so that black-hole behaviour can be tested faithfully.

Right now the setup walks the `_entityDatas` list on the `BubbleEntityManager`. It only patches the ghost bubble, setting `_invincible` to true. The comment also mentions the brick, but nothing in the loop touches it. Black hole data keeps whatever `_defaultHealth` it carries in the harness, which is probably too low. When a shot reaches a black hole, the hole may die rather than absorb the shot and pull its neighbours. I'll add a second check in the same loop that sets `_defaultHealth` to 3 for `BlackHoleBubble` and rewrite the comment so it describes the ghost and the black hole. Setting the data keeps each spawned black hole consistent without patching instances one by one.

The same setup loop exists in the `World` class, so it needs the identical addition or the two harnesses will diverge. A test should shoot a red bubble just beside a black hole. It should then check three things: the shot is killed with `AbsorbByBlackHole` and is not attached to the grid; the same hole object still occupies its cell; and the absorb sound plays and a single `PointForceEntity` exists.